In the error-reporting method of comvwresprcommod, the session manager and message object have local names that don't match the naming used elsewhere for these objects. Rename them so readers recognise the usual pattern. Nothing in behaviour should change.

The method takes the "SessionManager" entry from HttpContext.Current.Session, casts it to ISessionManager and asks it for an IMessage. It then calls AddMessage with sErrNumber, sErrMessage, sMethod, an empty string and the literal "5". The whole thing sits inside a try whose catch swallows System.Exception. That means a missing context, a missing session, a missing entry or the wrong type all end with the message being dropped without notice. The locals are currently isM and imsgKeyID. The second name suggests a key or ID, which it is not. I'm renaming them to ISManager and IMsg, which I believe is the convention used for the same objects elsewhere in the project. That still needs confirming.

This is a rename only. The lookup, the cast, the arguments and the catch all stay exactly as they are. I'm deliberately not touching the silent catch or the fixed "5" in this change. Both variables are used only inside this try block, so no other code needs to change. A test should confirm that AddMessage is still called with the same five arguments when a session manager exists, and that a missing session still produces no exception.